The school journal's list of schemas for a child has no entry for the basic school data form (F11100). Staff can open the examination, health talk, questionnaire and school-leaving schemas from that list, but cannot reach the basic school data schema from it. Add it to the list between the examination and the health talk entries, labelled "Basis skole data". It should open for the selected child the same way the other schemas do.

The list is built by adding one JournalSchemaListItem per schema to dSource. Each item takes a display name, a form code, the child's Cpr and its own business manager. The comment says that manager is passed to the launched form as "businessManager". Each manager is built from child.ChildId plus DataManagerFactory.journalInterventionResultManager and DataManagerFactory.journalEntryManager. The entries run in form-code order: F11000, F11200, F11400, then M11500. F11100 has a business manager in the BasicSchoolDataSchema namespace, but that namespace is not imported here and no list entry uses it.

I will follow the existing pattern rather than add a special case. I import PrireRel.ObdeRa.Child.BM.BasicSchoolDataSchema and insert a BasicSchoolDataBusinessManager entry right after F11000, so the list stays in code order. I still need to check that BasicSchoolDataBusinessManager has the same three-argument constructor. I also need to check that the launcher can resolve the form registered as "F11100" and that this form accepts a "businessManager" argument of this type. If it cannot, picking the entry would probably fail when the form opens. A test should confirm the list has the new entry in second place with that label and code, and that choosing it opens the form with a manager tied to the current child's ChildId.